The checks that keep setting page folders, version folders and content file names under the local settings folder are written inconsistently. One spot does its own inline comparison, while others use a helper that rebuilds the path from a folder and a name rather than checking the path the code actually goes on to use. I want every one of these checks to work the same way and to validate the exact path that will be used, so they cannot drift apart.

Right now the setting page check compares Path.GetFullPath(destPath) against Path.GetFullPath(m_localPath plus a separator) inline. The version check and the per-file check call IsInsideFolder(folder, fileName), which joins folder, separator and fileName itself before normalising. So the version check validates a path it builds on its own, while the code then works with destPath, built separately from m_localPath, model and version. The two strings are probably identical today, but nothing ties them together. The inline check also skips the helper's step of adding a trailing separator to the base path when it is missing.

I'll change IsInsideFolder to take the folder and a complete path. It will normalise that path as given and keep the existing base path handling: full path of the folder, trailing separator enforced, case-insensitive prefix match. Each caller then passes the path it really uses. The setting page check becomes IsInsideFolder(m_localPath, destPath). The version check passes destPath. The file check passes destPath, a separator and the file name. The error messages stay as they are. Tests should pin down that a version of ".." or a file name that climbs upward is rejected, that a sibling folder sharing a name prefix (for example "model" against "model2") is rejected, that a destPath equal to the base folder itself is rejected, and that ordinary nested file names and differences in letter case still pass.